The Nómina (payroll) module's services and its schema provisioning are never registered in the application's startup container. Anything that depends on them fails to resolve at runtime. Payroll should be wired up alongside the other commercial modules so it works like Facturación, Finanzas and Inventarios.

Today `Arranque` registers the payroll contexts, `INominaCompanyContext` and `IPersonalContext`, plus `IPersonalConnectionAccessor`. `AgregarModulosComerciales` then calls the per-module extension methods: integraciones, facturación, finanzas, inventarios. Nothing ever calls the Nómina module's `AddNominaModule`, and the schema provisioner in the Plataforma data layer is not registered either. Controllers or services that need them probably fail when they are resolved. I'll add the provisioner next to the other payroll context registrations. It should be a singleton, because it probably holds no request state and may cache which schemas are already provisioned. That is worth checking: if it takes any scoped dependency in its constructor, the container's scope validation will reject it.

For the module, I'll call `AddNominaModule` right after integraciones, before facturación. I use the fully qualified static form rather than the extension syntax, which avoids adding a using that might bring in ambiguous names. A startup test should build the provider with scope validation on and resolve the provisioner and the main Nómina services.